When a state variable is flagged as unsigned (nSigned is zero) but its raw value is negative, building the display strings throws OverflowException and the values are not shown. The display should instead show the raw 32-bit pattern as its unsigned number, so the other values still appear.

The loop fills nDataValue from dataInfo.nDataList, and for entries whose StateVarSchema.nSigned is zero it calls Convert.ToUInt32. That conversion is checked, so any raw value with the high bit set, which reads as negative, raises OverflowException. That throw aborts the whole loop rather than just the one entry. The data is really a 32-bit word that the schema says to read as unsigned, so the right display is the same bits reinterpreted, not a range-checked conversion. An unchecked cast to uint does that regardless of the project's overflow-check setting. The signed branch stays as is. I also reword the comment so it describes the reinterpretation.

If nDataList's element type is wider than 32 bits, the cast truncates. That is probably fine if the values are 32-bit words, but it is worth confirming. A test should check that -1 with nSigned zero shows as 4294967295, that a small positive value is unchanged, and that signed entries are unaffected.